Several run scenarios have no test coverage, so regressions can go unnoticed. An exercise run is only tried with no real UUT attached, and the operator confirms each safety point instantly inside the event handler, which is not how an operator answers. Nobody checks that live data keeps arriving while a run of each type is in progress. Nothing checks that a run is refused while the plunger is still retracting. The tests should exercise these cases so that stalls, lost confirmations or unsafe starts show up as failures.

Today the exercise test answers `ExerciseSafetyPoint` by calling `ExerciseSafetyPointComplete(true)` synchronously from inside the handler, with only the default UUT setup. That hides any problem where the run must wait for a confirmation that comes later and from another thread. I'll obtain a gauge through `MeterSearch` with a "Manual" entry whose reader returns 0, put it into the UUT list next to the Demo meter with `UpdateUUTList`, and confirm after a 500 ms delay using `Task.Delay(...).ContinueWith`. I'm not firing from a plain thread because the task continuation keeps the handler short and still returns off-thread, much as a real operator would.

In the per-type run test I'll empty the UUT list first so the run doesn't depend on leftover UUTs. Then I'll record a timestamp on each `NewDataAvailable`, with one stamp before the run and one after `RunToEnd`, so a stall right at the start or the end also counts. The largest gap between neighbouring stamps must fall in the range 0 to 2 seconds. The handler probably fires on a background thread, so the list is locked both when adding and when checking.

In the stop test, once the stopped run has ended, I'll call `Switchboard.PlungMoveTo(-1000, 200)` to start a retract and try an Automated run straight away. Here I'll use `.Wait()` and not `RunToEnd`, because the run should end at once. The test checks that the last fatal error reads "Wait for plunger to finish retracting" and that the state is Cancelled. The new tests also lean on fixes elsewhere: UUTs with no meter, `UUTs.CollectionChanged` not being subscribed twice, and default references being rewritten more than once. Those have their own tests in other files.